Calling SetItem with index 0 on a TPriorityList writes the new item into whatever list slot was looked up last, not into position 0. That corrupts the list. Setting index 0 should replace the first item, as every other index already does.

SetItem relies on GetItem both to validate the index and to set LastList and LastListIndex. The write then goes to LastList at LastListIndex. GetItem handles index 0 through a shortcut that never walks the lists, so those two fields keep the values from the previous lookup. The write then lands in that stale slot. If any other index was accessed before, the wrong element is overwritten. The old item that gets freed (when FreeIfNoPop is set) is the true item 0, so the stored pointer and the freed object no longer match.

I'll keep GetItem's shortcut, since it is probably there for cheap reads of the top. When Index is 0, SetItem itself will call GetItemFromLists with a frame holding the index, which refreshes LastList and LastListIndex before the write. I still need to check that this walk resolves index 0 correctly. A test should read some index other than 0, then set index 0, and confirm that item 0 changed while the other item did not.